The voice recorder's request handling carries two oddities. The weak cache of recorders is created with an explicit zero time span instead of its normal default. The handler also reads the request's root path and throws the value away. Both make the code harder to trust. The cache should be built the ordinary way and the pointless read dropped, with recorder lookups behaving as before.

Today `Recorders` is a `WeakRefCache<VoiceRecorderComponent>` built with `default(TimeSpan)`, which is a zero span. I still need to check what that argument controls inside `WeakRefCache`. It is probably a cleanup or expiry interval, and a zero there is either meaningless or makes the cache sweep more often than intended. The parameterless constructor states the intent better: hold recorders weakly with the cache's standard settings. I prefer that to picking some other explicit span, because nothing here justifies a particular value. The doc comment already says lookups can return null once a recorder is collected, so callers must keep handling null either way.

In the handler, `_ = request.RootPath;` evaluates the property and discards it. Nothing after it uses the value, so it is dead code. I should confirm that the `RootPath` getter has no side effect that later code relies on before dropping it. A test should pin down that a registered recorder is still found by the file name without extension, for example "abc.mp4" resolving to "abc".